When a PhotoMaker is garbage-collected, its finalizer recursively deletes its photo folder. That includes the shared photo folder the default constructor uses, so other instances and callers lose files they still need. Only folders passed in by the caller should be deleted.

Today the finalizer checks only Directory.Exists(defaultPhotoDir) and then calls Directory.Delete with recursion. It does not care where the path came from. A PhotoMaker built with the string constructor owns its temporary folder, so wiping it is fine. The parameterless constructor probably points defaultPhotoDir at a shared photo location, and there the finalizer removes a folder other live instances are still writing into. I could compare the path against the shared default when the finalizer runs. But a flag set in the string constructor records ownership at the point it is actually known, and it does not depend on normalising paths. So I add a bool ownsPhotoDir, set it to true only in PhotoMaker(string), and make deletion depend on it. The class summary needs rewording too.

The sibling PhotoMaker in DALMEVIA.PCSuit has the same flaw, so it gets the same fix and comment update. One edge case still needs a look. If a caller passes the shared folder's path explicitly, it is still treated as owned. Tests should check two things: a default-constructed instance leaves its folder in place after finalization, and an instance built with an explicit path still deletes that path.